The armament action classes name their locals inconsistently. In the pumpkin belch setup, the local for the first fire emitter's transform is called `e1Trans`, which reads unlike the naming in neighbouring actions. It should get a clear, descriptive name so the code is easier to follow, with behaviour left unchanged.

In ArmPumpkinbelchAction the setup allocates eight emitter slots. It then finds the "FireEmitter" child under itsTransform and keeps that transform in a local called e1Trans. The local fills itsEmitter[0] and supplies the position and rotation used afterwards. The name is terse and unlike the other actions, which are getting descriptive locals such as rootTransform and theDetector in the same cleanup. I'll call it firstTransform, since it is the transform of the first emitter slot.

This is a pure rename inside one method, so nothing else needs to change. The name firstTransform must not already be used in that scope. Every use has to be updated: the gameObject assignment, position and rotation. If Find returns null, the code fails the same way as before. No new test is needed, because emitter setup should behave identically. A compile and a quick check that the belch still spawns its emitters is enough.